The audit report lists nothing when someone saves a record in one of the cadastro screens. The audit callbacks that every screen inherits report success but record nothing, so the report cannot show who changed what. When a screen saves, selects or deletes something, the audit log should get an entry with the user, the client code, the screen name, the action, the status, the machine name and the saved object's details. The audit report should then list that entry. Without this, changes to client data cannot be traced.

Today every method on AuditoriaForm, the view half of the audit pair, just returns true. That includes salvarAuditoria-style callbacks such as the save, error, selection and exclusion variants. The comments on the class admit this: callers cannot tell from the result whether anything was recorded. The business side already builds observacaoDetalhado from the object through RetornaLogObjeto. But nothing I can point to writes that entry into the store the report reads. frmAuditoria queries through RelatorioAuditoriaNegocios.RetornaRelatorioLOGPorData, which is probably backed by the Mongo audit collection when UtilizaTransferDadosMongo is on.

I'll make each callback hand its entry to _negocios.salvarAuditoria with a fixed action string ("SALVAR", "SELECIONOU CLIENTE", "FECHOU EVENTO", "EXCLUIR ATENDIDO" and so on), a status, the screen text or the passed tela, and CodigoCliente. Each callback then returns what salvarAuditoria returns. Inside the business base, in the branch where observacaoDetalhado is built, I'll write an ADM_Auditoria to the "SYS_LOGAuditoria" collection. It carries the user, the client code (or 0 when none is given), the action, the status, the screen, the trimmed observation plus details, Application.ProductName and the machine name. I'd rather fix the shared base once than add logging to each screen's save path. The base is already the hook every form calls, and the docs should change so they describe the new return values.

Many forms declare their own public CodigoCliente property. These include the zona atendimento, DVR, VPN, link, guarita, ramais, rota and armário screens. The base probably has a CodigoCliente of its own that these declarations hide. Callbacks running on the base would then read the base value, probably never set, and log the wrong client. I'll remove those redeclarations so the constructors' pCodigoCliente lands in the one property the callbacks use. Any other form with the same pattern still needs a look.

The test should pin the whole path end to end. It switches the audit parameter to Mongo using the RENNERIO_MONGO host and port, opens frmZonaAtendimento for a test client, types a description and clicks btnSalvar. It then checks that the report for today returns exactly one entry for that client. That entry must have the connected user, "Zona Atendimento", "SALVAR", "SUCESSO" and the machine name, and its observation must contain "Descricao: ZONA AUDITADA". The test has to restore the old parameter and delete the client's zones in a finally block.